Width rules have no single, checked way to link or unlink an impedance profile. Callers set Impedance and UseImpedanceProfile separately, so a rule can point at a profile it does not hold, or say the profile drives widths when none is linked. The wanted behaviour is that linking only accepts one of the rule's own profiles, the flag is on only while a profile is linked, and the caller learns whether a profile ended up linked.

Today WidthData exposes UseImpedanceProfile, Impedance and LayerStack as plain settable properties. Nothing ties Impedance to the rule's Impedances collection, and nothing stops UseImpedanceProfile from staying true after Impedance is cleared. I want one method, UpdateImpedanceProfile, that takes the profile and the wanted flag. If the profile is not null and not in Impedances, it returns false and leaves the rule as it is. Otherwise it sets Impedance, sets UseImpedanceProfile to the flag only when a profile is present, and returns whether one is linked. So null is allowed and unlinks the profile, but the call still returns false.

I am keeping the setters rather than making them private, because probably the serializer and other callers still assign them directly, and that needs a look. DiffPairsRoutingData gets the same method so both rule kinds behave alike. Tests should cover a foreign profile (false, with Impedance and the flag unchanged), null with true (flag forced off, false returned), and a member profile with either flag value (true returned, flag kept as passed). Membership uses Contains, so equality semantics on the profile type matter.